When the "display only external recipients" option is switched off, the BCC warning should list the message's recipients, but building that list fails, apparently on the type of the message object. The BCC prompt should list recipients reliably, as the other prompts do.

In the BCC branch, when DisplayOnlyExternalRecipientsWanted is "False", the code sets ListOfExternalAddresses from GetListOfRecipients(CType(rdoMailItem, MailItem)). The item is a Redemption RDOMail, not an Outlook interop MailItem, so I expect that cast to fail at runtime. GetListOfRecipients has On Error GoTo ProcError, which makes it return Nothing on an error inside it. The cast, though, happens at the call site, so the error probably lands in the caller's own handling, and the warning never gets its list.

Rather than look for a MailItem twin of the message, I'll make GetListOfRecipients and GetListOfRecipientsRaw take RDOMail, and pass rdoMailItem straight through. That matches what callers already hold. I still need to check that their bodies only use members that RDOMail and its recipients expose in the same form, and that every other caller now passes an RDOMail.

A test should turn on the BCC warning with all recipients wanted, then assert that the prompt shows the recipient list and no error.